After a qualifying run, the competition screen plays the tiles that were completed and hands out their rewards, then gets stuck: it can never be left and never moves on to the competing table. The competing table also shows no leaderboard. Once the rewards finish, the screen should move on to the competing table, which should show the competition's leaderboard under its objectives so players can see where they stand.

The state that waits on the completed tiles has a `CanLeave` that always returns false, and nothing ever pops it, so the screen stays there indefinitely. My plan is to watch `m_RewardsPlaying` in its `FrameUpdate`. Once it is zero or below, it sets `m_Completed` and pops back to the qualifying state, and `CanLeave` then reports `m_Completed`. The flag makes sure the pop happens only once, even if no rewards are playing on the first frame. The tile animation's `OnAnimationFinished` clears `m_showingTiles` before popping, which changes the path `QualifyingState.Enter` takes when it is re-entered. Since the hand-off now comes from the rewards state, I stop clearing it there and just pop. I still need to check that `QualifyingState.Enter` goes on to the competing table on that path.

When the competing table binds its objectives, it also activates `m_LeaderboardLayoutRoot`, creates the leaderboard prefab under `m_LeaderboardNode`, and calls `Initialise` with `m_LeaderboardSettings`. For that to work, the leaderboard controller's states have to set their layouts, request the data, handle a later login, handle a timeout, and handle an empty response. Tests should cover three things: the screen leaves exactly once after the rewards reach zero, the leaderboard appears on the competing table, and a late response after the state has moved on is ignored.